The test that checks a failing ping-pong against an unreachable TSE is slow and roundabout. It starts a real TSE it never uses, clears grid rows, rewrites the config, then closes and reopens the form. It should set up the unreachable-port config directly and open the form once, so the test is simpler and less fragile.

Today NoTSEIsReportedAndThePanelStaysRed calls StartTSE and ResetConfig(tse) first. That config is useless for what the test checks. Inside the Try block it then clears form.DgvTSEIP, finds a free loopback port with a TcpListener on port 0, rewrites the config by swapping ";10001;" for that port, and closes and reopens the form so the new config is read. The only setup that matters is the final config pointing at a port nobody listens on. Starting a TSE process and opening the form twice adds cost and chances for flaky teardown. Clearing the grid is pointless because the form is thrown away right after.

I am moving the free-port lookup and the ResetConfig(";10001;", ";" & free & ";") call ahead of a single OpenForm. I drop StartTSE, ResetConfig(tse) and the close and reopen. One thing still needs a look: whether the two-argument ResetConfig assumes a baseline config that the tse-based overload used to write first. If it does, the replacement might find no ";10001;" to swap. There is also a small race: another process could grab the freed port before the click. That is unlikely on loopback. The assertions stay the same: a "Socket-Fehler" dialog appears, and MeldungenTextBox contains "ERROR - Verbindung".